The slide-out UI element ignores the delay passed to Hide, so it disappears immediately when it should wait. Show also starts its drop from the wrong spot whenever the element's parent is offset. Hide should honour its delay, and every Show should drop from one height above its resting place.

Hide takes a nullable delay, but the DOLocalMoveY tween it builds never uses it, so callers that stagger hides see this element leave at once. The scale-based Hide in the sibling class has the same gap, so I'll fix both the same way: pass the delay through SetDelay, falling back to zero when none is given. Show already derives its own delayDuration, with a small extra offset, and I'm leaving that alone. In Hide I use the plain delay, with no extra offset.

The second problem is in Show. It resets position, which is world space, to one height up, then tweens localPosition Y down to zero. Under any parent that isn't at the world origin, the start point lands somewhere unrelated. Setting localPosition instead keeps the reset and the tween in the same space. A test should check two things: with a delay, Hide keeps the element active until the delay plus duration has passed; and each Show begins at local Y equal to sizeDelta.y.